The three hero-selection methods give the components they fetch meaningless names: getty through getty6. Three of them hold FPSInputController components and three hold CharacterController components. You can only tell which hero and which component type a variable refers to by looking back at its declaration. That makes the enable and disable lines hard to check, and a swapped index there would silently let the wrong hero move. I want the local variables renamed so that each name says its component type and its hero number. The behaviour of all three methods must stay exactly the same.

SelectHero1, SelectHero2 and SelectHero3 each do the same setup. They fetch the FPSInputController and the CharacterController from hero1, hero2 and hero3 into six locals. Then they enable the pair belonging to the chosen hero, disable the other four, and set the matching camera's active flag to true while the other two go false. The locals are called getty, getty2 and getty3 for the input controllers, and getty4, getty5 and getty6 for the character controllers. The numbers don't line up with the hero numbers for the second group: getty4 belongs to hero1. That is exactly where a reader trips.

The cause is only the naming. Checking that SelectHero2 enables hero2's pair means remembering that getty2 and getty5 belong together. Nothing in the names says so. The logic itself looks consistent in all three methods, so I only want to make that consistency readable.

I'll rename the locals to input1, input2 and input3, and to controller1, controller2 and controller3, so that the suffix matches the hero field they come from. That fixes the mismatch between getty4 and hero1. I could also fold the three methods into one that takes the hero index, or cache the components in fields. That would be a real improvement, but it changes the public shape of the class. These methods are probably wired to UI buttons or called from elsewhere, and I'd have to check those callers first. A pure rename keeps the scope to this file and carries no risk to callers.

Edge cases are about keeping behaviour identical. The statements run in the same order and each one maps to the same component as before, so the enabled and disabled sets don't change. Any null returned by GetComponent on a hero missing one of these components would fail exactly as it does now, and I'm not touching that. The camera lines and the use of the active property stay as they are; moving them to SetActive is a separate concern. The indentation of the assignment lines is also left alone to keep the change focused.

Nothing else in the project should need to change. These are method-local variables, so no other code can refer to them. I'll still search for the old names in case something like an editor script or documentation mentions them.

A test, in edit-mode or play-mode, should set up three heroes, each with both components, plus three cameras. For each SelectHeroN it should assert that only heroN's FPSInputController and CharacterController are enabled and that only camN is active. It should also call the methods in sequence, for example hero1, then 3, then 2, to confirm that switching always leaves exactly one controllable hero and one active camera.